The test and host sources label their classes and sections with "Jobs N to M" numbers that mean nothing to a reader. They should describe the features covered instead. Calls to the object type's GetProperties also carry a redundant cast to IPCMNavigatorStructureObject, and that cast should go.

The summary on ObjectTypeTests, like those on CdsTests, WizardTests, DeviceTests and the other test classes, starts with "Jobs 1 to 4:" or similar. A reader who lacks whatever list those numbers point to learns nothing from them. The text after the colon already says what the class covers: initialise, describe, properties and property changes. So I drop the numeric prefix and keep the description, and I do the same in the host's section comments and file headers. Deleting the comments outright would lose real information, so I only reword them.

In the properties test, and in Cmd_describe in the host, tiger.GetProperties is called with ied or node cast to IPCMNavigatorStructureObject. I expect the plain argument to bind to the same overload, but that still needs checking across the related files. Dropping the cast should leave the test's assertions, NotNull and the property checks, untouched. A build plus a pass of that test confirms it.